Exported worksheets can be rejected or "repaired" by Excel in two cases: when a sheet has both an autofilter and merged cells, and when a sheet has no header rows to freeze. Exported workbooks should open cleanly in both cases, with no freeze pane when there is nothing to freeze.

Right now the sheet view always writes a pane element, whose frozen split is derived from FirstDataRow. The comment says FirstDataRow 2 gives ySplit 1 and topLeftCell A2. When FirstDataRow is 0 there is nothing to freeze, but we still emit a pane, which probably ends up with a meaningless split and top-left cell. I'll wrap the whole pane block in a FirstDataRow > 0 check and leave the sheetView start, its workbookViewId attribute and its closing element unconditional, so the sheetViews structure stays valid. A FirstDataRow of exactly 1 still produces a pane, and I leave that as it is.

The second problem is element order. The worksheet schema expects autoFilter before mergeCells, but we write merged cells first, right after Cells.Write. I'll call AutoFilter.Write directly after the cells and before the MergedCells block. Whether AutoFilter.Write writes nothing when no filter is set still needs a look, because it is called unconditionally. Tests should check that autoFilter comes before mergeCells when a sheet has both, and that no pane element appears when FirstDataRow is 0.